The property getters for CommandLine, UserName, Password and StartDir copy their backing field into a throwaway local before returning it. This adds noise that makes simple accessors harder to scan. They should return the field directly, with no change in behaviour.

Each of these getters declares a local named result, assigns the backing field (FCommandLine, FUserName, FPassword, FStartDir) to it, and returns it. The local adds nothing: no conversion, no null handling, no side effect. The setters already assign the field in one line, so the getters are out of step with them. The same two-step pattern also appears in the SSH client code, in GetConnected, the NotDefault* checks and the SshClient, ClientInfo and Connected getters. That cleanup is probably part of the same pass.

I'm returning the field directly, not converting to expression-bodied or auto-properties. The field names may be used elsewhere in the class, and the Browsable(false) attributes and setters should stay as they are. Strings are immutable and the value returned is identical, so there is no edge case. No new test is really needed. A round-trip test of set-then-get on each property would confirm nothing changed.